When a GetPooledPrefabBase with spawnOnce set uses the timed on-disable despawn mode, the component destroys itself right after spawning. Then it can never return its instance to the pool when disabled. Timed on-disable should keep the component alive the same way the other on-disable modes do.

Right after spawning, the current code removes the component with UnityEngine.Object.Destroy(this) when spawnOnce is true and despawnMode is neither ONDISABLE nor ONDISABLEWITHINACTIVECHECK. The comment above that check says on-disable modes need the component alive so they can return the instance later. TIMEDONDISABLE is missing from that exclusion, so a spawn-once component in that mode deletes itself. Its disable handling, which probably despawns after a delay, then never runs, and the instance is probably never returned to the pool. I still need to confirm how the timed mode uses the component on disable.

The fix is to add TIMEDONDISABLE to the excluded modes in the same condition. That matches the existing style and the intent of the comment. Other modes keep their current behaviour, and so do components without spawnOnce. A test should spawn once in TIMEDONDISABLE mode, check that the component still exists afterwards, disable it, and check that the instance goes back to the pool.